The HR API controllers still use the old SST names. They inherit from SSTControllerBaseController, guard actions with SSTPermissionAction, convert errors through SSTException.GetException, and import the SST.ApiCoreBase and SST.Integration namespaces. The shared framework is now branded DALTATO, and the controllers need to build against it under that name. This includes MilitaryController, MedicalTypeController, NationalityController and PenaltiesListController. Routes, permission codes, the try/catch error handling and the header comments that describe it should all stay the same. Only the framework names change, so nothing breaks for API clients or for permission configuration.

Right now MilitaryController derives from SSTControllerBaseController and imports SST.ApiCoreBase and SST.Integration. Most actions carry an SSTPermissionAction attribute with codes such as 4103, 4105, 4106, 4104/4107 and 4105/4107, and each catch hands the exception to SSTException.GetException and returns what comes back. The file header comment also names SSTException.GetException, so the description goes stale once the type is renamed.

The need is a rename. The base-controller library now uses the DALTATO prefix, so this file, and every other controller that refers to it, has to switch to DALTATOControllerBaseController, DALTATOPermissionAction, DALTATOException and the DALTATO.ApiCoreBase and DALTATO.Integration namespaces. If any controller is left on the old names, the build fails as soon as the old namespace goes away.

One option is type aliases or a thin SST-named shim that forwards to the new types, so the controllers would not need touching. I'm not doing that. It keeps two names alive for the same thing and hides the rename, and the per-file edits are mechanical anyway. A direct rename keeps the code honest, and it makes a leftover reference fail at compile time rather than slip through. I also keep each permission-code array exactly as it is, because those integers probably map to stored permission records, and changing them would quietly change who can call what.

The edge cases are small but easy to miss. The header comment has to name DALTATOException so it stays accurate. The using lines sit in different orders in different files; in PenaltiesListController the Integration import comes after the SharedKernel ones. I'm replacing them where they are instead of reordering, to keep the changes readable. The SharedKernel.Global.Exceptions, Dto and Filters imports stay, since they aren't part of the rename. I still need to check whether the permission attribute is actually defined in the renamed integration namespace or in SharedKernel.Global.Filters, so the right import carries it.

Beyond the four controllers mentioned, other files in the HR API and probably other modules reference the same types. That includes startup registration, filters and any shared test helpers. I need to search the whole solution for "SST" identifiers and namespaces, not just controllers. Project references and package names may need the same treatment, which still needs a look.

For tests, the main check is that the solution compiles with no remaining SST.* references. Beyond that, a test should confirm that each attributed MilitaryController action still carries DALTATOPermissionAction with the same code arrays as before. GetMilitary and GetMilitarySearch both use 4103, Put uses 4105 and 4107, and Delete uses 4106. A test should also confirm that an exception thrown by the mocked service in any action still comes back as the IActionResult from DALTATOException.GetException rather than propagating. A reflection-based test over all controllers in the assembly would also catch any controller that still inherits from something other than DALTATOControllerBaseController.